In the two icon-selection handlers, `Press_to_warriorIcon` and `Press_to_Groups`, the code keeps a temporary `Prefab` local whose only use is to reach the `Panel_Select_Icons` component. This makes the handlers longer than they need to be. I want them tidied so each opening reads as one statement, with behaviour unchanged.

At present, `Press_to_warriorIcon` stores `IdWarrior` in `WarriorIdWaitIcon`. It then instantiates `PanelSelect_Icons` into a local called `Prefab`, gets the `Panel_Select_Icons` component from it and calls `show_warriors(gameObject)`. `Press_to_Groups` does the same thing but calls `show_groups`. The local is read exactly once and is never reused or returned. It is also misleadingly named, since it holds the spawned instance and not a prefab. I plan to chain `Instantiate(...).GetComponent<Panel_Select_Icons>()` directly in both handlers.

I am not pulling the shared part into a helper. That would add a new method to save one line each, and the handlers are already tiny. The order of calls and the null behaviour stay as they are: a missing component still throws at the same point. Nothing else needs to change.

A quick check would be that pressing each button still spawns the panel in the right mode. For the warrior button, `WarriorIdWaitIcon` should also be set first.